On the PVE defeat balance screen, a task the player met does not always look met. The star can show the lit sprite while its icon, status marker, description or bar stay hidden or faded. Met tasks should always appear fully visible and opaque, whatever state the row was in before.

In UIPVEBalance_Lost, the loop over task rows checks normalLogic.response.listStar[i] > 0. When that holds, it sets arrStar[i] to the lit "ui-zanting-xingxing01" sprite and writes the description with the grey colour tag swapped for white. It never sets the visibility or alpha of the star, the status object, the description or the bar. The failed branch, or earlier use of the panel, probably hides or dims these elements, so a met row can inherit that state and show a lit star that is hidden or half transparent. The met branch needs to set its own state explicitly rather than rely on prefab defaults.

So in the met branch I activate arrStar[i] and arrStatus[i] and set the alpha of arrDesc[i] and arrBar[i] to 1f. I still need to check what the other branch sets, so the two stay mirror images. A test should show a failed result and then a met result on the same panel, and confirm that each met row is active and fully opaque.